In RecordPanel, the record and holder labels are built by wrapping a plain conditional inside an interpolated string that adds nothing. The logic should read plainly, with exactly the same displayed text, to match the cleanup going on in the neighbouring UI scripts.

Right now RecordPanel reads the saved distance and the holder index, then sets Record.text and NameOfHolder.text. Each value comes from a conditional that is wrapped in an interpolated string holding nothing else. A positive recordDistance shows the translated "record-text" label, the distance formatted with "F1", and " m". Zero or less shows "no-record-text". A holderIndex of 0 or more looks up the saved player name, falling back to "player-text" and the one-based number. A negative index gives an empty string. The interpolation only turns a string into the same string, so it is noise.

I'll assign each conditional result straight to its text field. The conditions and the fallback strings stay exactly as they are. The boundaries matter most: a distance of exactly 0.0 must still show the no-record text, and an index of exactly 0 must still show a name. A test should check those two cases, plus the -1 default that leaves the holder line empty.